The three-argument "CreateNew" constructor of TIWAppForm and the matching form factories take a marker parameter whose type is called IWBaseForm.xn. That name says nothing about what it is for. It should carry a descriptive name, used the same way across every form class, so callers and maintainers can read these signatures.

Right now TIWAppForm's CreateNew constructor takes AOwner, an int ADummy defaulting to 0, and AParam of type IWBaseForm.xn. AParam defaults to default(IWBaseForm.xn), and all three are handed unchanged to the base constructor. The same opaque type runs through the whole family of forms: TIWForm32, TIWPageForm and TIWPageForm32 constructors, plus the __n031d950c2947446590b0e203 factory overrides. Those overrides live in IWBaseForm, IWBaseHTMLForm, IWForm, IWForm32, IWFormWAP, IWAppForm and IWAppForm32. The type seems to serve only as a marker telling the creation overloads apart, so I am renaming it to TIWBaseFormCreateMarker rather than adding a wrapper or an alias.

The rename must happen everywhere at once. The virtual factory in IWBaseForm and its overrides have to keep identical signatures, or the overrides stop compiling. Each default value keeps its current form, whether that is default(...), a cast of 0, or the .cam member, so behaviour stays the same. The enum declaration itself probably changes elsewhere and still needs a look. A build across all form units is the main check, and a test could confirm that CreateNew with the defaults still constructs each form.